When server or database discovery fails in the database dialog (for example, the discovery work throws), the dialog does not recover. It should instead behave as if nothing was found: an empty server list, no known databases so any typed name counts as new, and the busy indicator cleared. This way users can still type a server or database name and carry on.

Both serverDiscoveryWorker_RunWorkerCompleted and databaseDiscoveryWorker_RunWorkerCompleted read e.Result and cast it with "as". Their comments assume a failed worker simply yields null. That is not how RunWorkerCompletedEventArgs behaves: when Error is set, the Result getter rethrows the worker's exception, wrapped, instead of returning null. So the handler throws on its first line. For servers, this means BindAvailableServers never runs and the busy flag is never cleared, because binding deliberately comes before clearing it. For databases, AvailableDatabases is left as it was and SelectedServerChanged and RequerySuggested are never raised. The exception then probably escapes on the UI thread.

I check e.Error first and use null when it is set. That lets the existing null paths do their documented job: AvailableServersForBinding becomes an empty list, and EnteredDatabaseIsNew treats any entered name as new. The non-list case still goes through "as". I prefer this over wrapping the read in a try/catch, because it states the intent directly and does not risk swallowing unrelated exceptions. The comments also need rewording so they no longer claim that a thrown worker gives a null result. A test should make each worker throw in DoWork and assert three things: the completed handler does not throw, the server list binds empty with the busy flag cleared, and the database list is cleared so a typed name counts as new.